In the opening scene, clicking on empty space, where no hotspot is, should leave the player at the current camera and position. The navigation test does not cover this case. It matters because an empty click could otherwise shift the player's state or break the camera/position bookkeeping that later steps rely on.

The navigation test in OpeningTests walks through a sequence of tuples. Each one gives a click target, the expected camera and the expected position. After each `Host.Click(click)` it presumably checks the camera and position. The sequence only clicks real hotspots such as "overright", "sidegrate" and "door1", so nothing checks what happens when the player clicks nowhere. I want to add a step that clicks an empty name right after moving to CAM2, position 2, and expects the player to still be at CAM2, position 2.

I'm adding a tuple to the existing loop rather than writing a separate test. That way the empty click runs in real mid-navigation state, and the next step ("sidegrate" from CAM2) also checks that nothing downstream was disturbed. I still need to look at how `Host.Click` handles an empty string. If it looks up a hotspot by name, the host or the game's click handling probably needs a guard so that a missing target is a no-op and doesn't throw. The test pins down that camera and position stay unchanged after the empty click.